In the doctor search of SearchSpecialtyViewModel, the local variable that holds the specialty filter is named generically as specialtyId. Rename it so it clearly reads as the id of the currently selected specialty. Behaviour must stay the same, including sending null for the "All doctors" entry.

Right now the method turns SelectedSpecialty.Id into a nullable int. Id 0 is the "All doctors" entry and becomes null, so the query is not narrowed by specialty. The value is then passed as the second argument to doctorService.ReadDoctors, along with null and DoctorSearch. The local is called specialtyId. In a class that handles both a list of specialties and a selected one, that name does not say which specialty it refers to. Calling it selectedSpecialtyId ties it directly to SelectedSpecialty and makes the zero-to-null mapping easier to follow.

This is only a rename within the method. The local is used in its declaration and in the ReadDoctors call, and both have to change together. The comments, the IsBusy toggling through Device.BeginInvokeOnMainThread, and the argument order all stay as they are. A test should confirm two things: selecting Id 0 still passes null to ReadDoctors, and any other Id is passed through unchanged.